Asking to start a transcription twice in quick succession for the same call session can start two background jobs and upload the same recording twice. The repeat request is meant to get the status of the job already running instead. Closing the protocol window can also fail when closing it clears the window reference before it is disposed. Starting a transcription should begin at most one job per session, however close together the requests arrive. Consent and compliance should still be judged on the latest settings, and the window should close and dispose cleanly.

Today StartTranscriptionAsync looks up the stored state under _transcriptionStateGate right after the audio check. If the status is TranscriptionStatusRunning, it returns that snapshot. It then awaits _settingsStore.GetAsync a second time to judge consent and compliance, and only after that calls SetTranscriptionState to record the running state. The comment claims a repeated request will hit the running check, but there is an await between the check and the write. Two requests can both read "not running", both wait on the settings store, and both store a running state and start an upload. The gap between check and act is the bug.

Taking the lock earlier does not help, because the settings read has to be awaited and a lock cannot span an await. So I am moving the check to just before the job starts, after consent and compliance pass. Under one lock I read the existing state, decide whether it is running, and if not, write the new running entry straight into _transcriptionStates. Nothing awaits between the read and the write, so only one caller can win. The loser returns BuildTranscriptionStatusSnapshot with the state it saw. I write the dictionary directly rather than call SetTranscriptionState inside the lock. That helper probably takes the same gate and may do more than store the value, so I need to check what else it does and whether anything it normally triggers must still happen for the new running state.

The order of checks changes, and the summary comment has to say so: consent and compliance now come before the running-job check. While a job runs, a repeat request after consent is withdrawn gets the consent or compliance refusal rather than the running status. Refusals still leave stored state alone, so the running job is not affected. A stored state that is failed or finished is replaced by a fresh running entry, the same as before. Everything after that, such as setting session.TranscriptionStatus, EnsureWindow, and starting the background task, only runs for the caller that wrote the running state.

Separately, the window teardown calls _window.Close() and then _window.Dispose(). Closing probably raises a handler that sets _window to null, so the Dispose call would hit a null reference. Holding the window in a local first avoids that. A test should run two StartTranscriptionAsync calls at once with a settings store that delays its answer. It should assert that exactly one background job starts and that the second call returns the running snapshot. Another test should close the window when the close handler clears the field, and expect no exception.